Creating a corrective action from the Actions overview does not work end to end. The flow is: tap the first header card, pick the first option, fill in the create screen, save. The form kind names for actions and findings appear to overlap, so screens that mean the same form can be routed or saved as different kinds. What is wanted: the create screen opens with the "Corrective action" type. Saving without a title is refused with the usual "please complete" prompt naming Title, and nothing is stored. Saving with a title stores exactly one new action, which then shows up in the action list.

The form kinds enum currently lists Action, Actions, ActionsCreate, Finding, Findings, FindingsCreate and Bsis as separate members next to CreateActions, DetailActions, CreateFindings, DetailFindings and DetailNORLANIAFindings. Code that compares or switches on these values probably treats, say, ActionsCreate and CreateActions as different forms, even though they describe the same screen. That is likely why the create path for a corrective action does not save or show up reliably. I want to keep every name so existing callers still compile, but make the synonyms equal to the detail and create members they stand for. Action, Actions and Bsis map onto the detail forms, and ActionsCreate and FindingsCreate onto the create forms. Aliasing is less invasive than renaming every call site, and it does not need a translation table that could drift. I still need to check each switch on FormTypes, since two case labels with the same value will no longer compile and must be merged.

For coverage I want one test that drives the real flow. It opens overview 2 and taps headerList item 0, then FilterSelectionList item 0. It waits until the current activity is ActionFindingsCreateActivity, and asserts that tv_AuditType reads "Corrective action". Then it taps btn_UpdateEntropy with no title. That must raise an AlertDialog whose message starts with the localised PleaseComplete string and mentions Title, and the tenant's action count must not change. After typing "Fix the loose handrail" into tv_new_audit and saving again, the count should grow by one, and the last stored JObject should carry that Title. Finally the test goes back, opens headerList item 1, scrolls the recycler and waits for the new title among the list rows. That proves the list reads what was saved, not just that the store changed.

There are timing details. The header and filter lists seem to ignore taps that come too soon after a screen appears, so I pause about a second before those taps, the same way the existing overview test does. Dialogs can stack after saving and after navigating back, so I dismiss them at each step. The list pages ten items at a time, so reaching a newly appended action needs a scroll.

This new test adds an action to the tenant store, and the store is probably shared across the tests in this class. That breaks the existing hardcoded numbers. The overview test expects "12" and "10" for the first two header counts, and the list test expects 12 titles after scrolling. I will derive those from the store instead. The total is Actions.Count, and the open count is the actions whose State is not "Closed". The "3" and "2" counts and the first page size of 10 stay fixed, because the create test does not change them. Reading the store takes ServerHost.GetStore(app.Server).GetTenant("151515").

The assertions that must hold are these. An empty title is refused with no side effect. A filled title produces exactly one stored record with the right Title. The record appears in the list. The overview counts and the list length follow the store wherever the new action changes them.